The iterator range checks in Module1 get the owning container of a checked iterator through a helper named `aht`. Nobody reading the dereference, index or advance checks can tell from that name what is fetched before the bounds at offsets 12 and 16 are read, so the checks are hard to review. I want every one of these checks to go through a helper whose name says it returns the iterator's container. What the checks do must stay exactly the same: an out-of-range iterator still reaches `_invalid_parameter_noinfo`, and a valid one still passes.

Each checked iterator operation in Module1 first checks its other preconditions. Then it compares the iterator's position, the int at offset 4 of `a`, with values read from the structure that `aht((_Iterator_base_aux*)a)` returns. The dereference-style checks fail when the position is greater than or equal to the value at offset 16. The offset-advance check fails when the position plus `_Off` is greater than the value at offset 16 or less than the value at offset 12. Every comparison is unsigned. So `aht` is almost certainly the step that goes from an iterator to its container, and offsets 12 and 16 are probably that container's begin and end. The name gives no hint of this, and it is repeated in every checked accessor.

The code suggests another fix: give `_Iterator_base_aux` and the container real fields and drop the raw offsets. But the std structs declare no fields, and Module1 reads and writes them only by offset. Changing the layout model would touch much more code and carry much more risk than a rename. So I keep the pointer arithmetic and the comparisons exactly as they are, and only swap the call for a descriptive name, `GetIteratorContainer`. In the two-bound check the helper is called twice, and I rename both calls so the condition stays symmetric.

The helper's definition has to be renamed too, or a new one added, and every remaining `aht` caller in the other parts of Module1 needs the same change. I still need to check where the definition lives. The new partial file for Module1 collects the helpers that other parts call by short name, so it is a likely home. A stale `aht` call anywhere would break the build, which at least makes a missed call easy to find.

A test should fix behaviour at the boundaries, since the operators differ between checks. A dereference at position equal to the value at offset 16 must reach `_invalid_parameter_noinfo`. An advance that lands exactly on that value must not fail on the upper bound, while one that lands past it, or below the value at offset 12, must fail. Positions inside the range must pass unchanged.